Alarm defaults built from device temperature boundaries come out in the application's temperature unit, but alarm settings are stored in Celsius. When the application is set to another unit, such as Fahrenheit, the default alarm thresholds are wrong. The boundary calculation should produce values in whatever unit its caller needs. Alarm defaults should come out in Celsius.

At present, DeviceTemperatureBoundaries.AddDeviceBoundaries converts each device boundary pair from device.TemperatureUnit to model.DataModel.S.ApplicationSettings.ApplicationTemperatureUnit before comparing it against low and high. The target unit is hard-wired. DefaultAlarmTemperatureBoundaries reuses this logic and then writes this.low into theSetting.LowerAlarm. Because alarm settings are kept in Celsius, the result is only correct when the application unit happens to be Celsius.

I plan to add a protected unit field that defaults to the application unit, so existing users keep their behaviour, and use it as the conversion target. DefaultAlarmTemperatureBoundaries then sets it to Celsius in its constructor before calling AddDeviceBoundaries. Passing a unit argument would also work, but it would mean changing every call site. The field has to be assigned before AddDeviceBoundaries runs, so the ordering in the subclass constructor matters.

The FallbackSafety(100, 0) values are probably Celsius as well, and that still needs a check. A test should set the application unit to Fahrenheit and confirm that the alarm defaults come out in Celsius, while other users of the base class still return values in the application unit.